The helpers that free a vector's iterator-proxy block have names that hide what they do: DeleteBufferA, DeleteBufferB and DeleteStringBlock. Their proxy types are opaque too: std.cv, std.cx, std.hc. Readers cannot tell which vector each one belongs to. The names should state the vector each proxy serves.

Each of these helpers takes a pointer to a 4-byte proxy struct and deletes the block whose pointer sits at offset 0. The code is fine, but the names are the trouble. The "A/B" suffixes and the two-letter struct names cv, cx and hc say nothing about which vector owns the proxy. The summary comment on the first struct says only that it is a vector's iterator proxy, with the block at 0. So I name the types EntryVectorProxy, SectionVectorProxy and StringVectorProxy, and the helpers Destroy…VectorProxy to match.

I also rename ie and its deleter dnq elsewhere to WayPointVectorProxy and DestroyWayPointVectorProxy, so all four follow one pattern. This is a pure rename with no change in behaviour. Any callers of the old names in other files still need updating. A build that compiles cleanly, with the same delete behaviour, is the check that matters.